Sale-document features in the managed extensions application cannot resolve ISaleDocumentRepository from the shared container, because nothing registers it. Those features need the latest issue date of sale documents and internal releases, plus edit locks on sale documents. Separately, modules that map IEnumerable<T> to T[] for plug-in collections no longer resolve on the Unity 5 container. Both should work, so that sale-document features and plug-in-based modules load without resolution errors.

Today the container setup registers DocumentHeadersRepository as a singleton for IForeignOrderRepository, IOfferDocumentsRepository and IPurchaseDocumentRepository, but not for ISaleDocumentRepository. That repository now also implements the sale interface, with GetLatestDocumentIssueDate and the sale-document lock methods, so I register it under ISaleDocumentRepository next to the others. The other mappings are also RegisterSingleton with an interface and implementation. Each of those registrations probably yields its own instance rather than one shared object, which seems harmless because the repository holds no state of its own.

The second problem is in Run(). On Unity 5, a module's RegisterType<IEnumerable<T>, T[]>() mapping sends array construction through a constructor, and that cannot build an array. I could remove every such mapping, and the inventory documents module already drops its three. Other modules probably still have them and still need a look, so I also add a container extension at the start of Run(), before anything registers. It hooks the PreCreation stage. For an array type with no existing object, it calls ResolveAll on the element type and copies the results into a typed array. With no named plug-ins, the result should be an empty array, not an error. A test should check that a module's T[] mapping resolves every named registration, that it resolves an empty array when none exist, and that ISaleDocumentRepository resolves to DocumentHeadersRepository.